When only one track in the playlist is enabled, it plays once and then the music stops: the next-track search comes back to the same track and loads nothing. A single enabled track should start again instead. Separately, toggling a track on or off while no clip is loaded should not throw an error.

GetNewClip walks forward from ActualPlayedClipIndex + 1, wrapping to 0 at the end of musicNames, and stops either when SetNewClip moves ActualPlayedClipIndex or when the search gets back to the current index. In that second case nothing gets loaded, even if the current track is itself still enabled. So a playlist with one enabled track falls silent after its first play. I'll record the played index before the loop. After it, if ActualPlayedClipIndex hasn't changed, index is within musicNames.Count, and the PlayerPrefs flag for that name (default 1) is still 1, I call SetNewClip on it so it plays again. Checking the flag matters when the playing track has just been disabled and it is the only one: its pref is 0 by then, so it must not restart, and the existing step that turns Update off still applies. I'll also update the loop comment to describe this.

In the static toggle method, disabling a track compares musicName with ActualPlayedClip.name. When no clip is loaded, ActualPlayedClip is probably null, and that comparison throws. I'll add a null check before it. Tests should cover a single enabled track replaying, disabling the only playing track leading to silence, and toggling with no clip loaded not throwing.